The grid-building loop in GribSpawner repeats the same three steps four times, once each for cells, ice, barriers and belts. Each time it instantiates a prefab, parents it under the matching container without keeping world position, and fetches the component it needs. The copies make the loop long and easy to get out of sync. A fifth tile type would need the whole pattern pasted again. I want that creation logic in one place so each tile type is spawned in a single line. Spawned objects, their parents and their initialization must stay exactly as they are now.

Inside the nested row/col loop, each tile type is built the same way. The code calls Instantiate on CellPrefab, IcePrefab, BarrierPrefab or BeltPrefab and casts the result to GameObject. It then calls SetParent on the matching parent's transform with worldPositionStays set to false, and reads the script with GetComponent: CellObj, IceCreamObj, BarrierObj or BeltObj. After that, each branch calls its own Init method and stores the object in its array. The Init calls and array writes differ per type. The spawn-and-fetch part does not, and it is duplicated four times.

I'll add a private generic helper on GribSpawner. It takes the prefab and the parent GameObject and returns the component of type T, constrained to Component. Its body keeps the cast, the SetParent call with false, and GetComponent<T>, so behaviour stays identical. One option is to call Instantiate(prefab, parent.transform, false) directly, which parents in the same call. I prefer to keep the current two-step form inside the helper, because that is the smallest behaviour-neutral move. Having a generic T also stops a caller from fetching the wrong script by mistake, since the component type sits right next to the variable type.

Edge cases stay as they are today. If a prefab lacks the requested component, GetComponent still returns null and the following Init call fails, just as before. If a parent field is unassigned, parent.transform throws as it would now. The helper is private and only used inside this class, so no other code needs changes. The InitCell/InitIce/InitBarrier/InitBelt calls and the array assignments stay in the loop unchanged. The skip conditions stay unchanged too: the continue, iceKey != "X", barrierKey != "N" and transferKey != "N".

A play-mode test should load a level and check several things. Every non-skipped grid position should have a CellObj under CellParent. Ice, barrier and belt objects should appear only where their keys are not "X" or "N". Each spawned object should sit under its own parent with the same local transform as before, and CellObjArray, IceArray, BarrierArray and BeltArray should hold the same components they held before the refactor.